When saving property values in chunks, the code marks each value as saved while it is still building the SQL batch, before the batch runs. If executing the batch throws, those values already look stored or unchanged, so a retry skips them and the data is silently lost. The state flags should only say a value is saved once its chunk has actually been written, so a failed save can be retried safely.

Right now, the loop over chunkedPropertyValues builds one query per chunk. For a value that IsStored and HasChanged, it calls PrepareUpdateDefinition and immediately clears HasChanged and ValueChanged. For a value that is not stored, it calls PrepareStoreDefinition and immediately sets IsStored to true and clears ValueChanged. Only after that does the command run through ExecuteNonQuery. If execution throws, the in-memory flags already claim success. On the next save, an update is skipped because HasChanged is false, and a failed insert is attempted as an update because IsStored is true.

I'll keep building the query in the same loop but collect the values into two local lists, one for updates and one for stores. Once the execution block completes, I'll apply the flag changes from those lists, before the pending list moves on by CHUNK_SIZE. An exception then leaves the whole chunk's flags untouched. I'm keeping two lists rather than storing an enum per value, because each kind resets a different set of flags. One edge case remains: a chunk where earlier chunks succeeded and a later one fails. The earlier chunks stay marked, which is correct because they were written. A test should make execution throw and check that IsStored, HasChanged and ValueChanged keep their prior values. It should also check that a successful run sets them exactly as before.